The per-type timing diagnostics for translation loading are wrong. When a translated type is timed again, the new time is added to the general (non-translation) timing for that type rather than to its own running total. The figures come out mixed up, or the lookup fails if the type has no general timing. Separately, the model getter overrides should declare the same return types as the methods they override.

In the translation timing block, after the local stopwatch stops, the code checks whether `_tranDiagnostic` already holds an entry for `typeof(T)`. If it does, it stores `_diagnostic[typeof(T)].Add(elapsed)`, which reads from the wrong dictionary. The translation total then gets overwritten with the general load time plus this run. If `_diagnostic` has no key for the type, which is quite possible for a type that is only translated, the indexer probably throws. The fix is to read the existing value from `_tranDiagnostic`, matching the `else` branch that seeds it. I keep the ContainsKey/assign shape instead of restructuring it so the change stays minimal. A test should load translations for the same type twice and check that the translation total is the sum of both runs and does not depend on the general timing entry. It should also check that a type with no general timing entry does not fail.

I am also changing the return types of `GetModel`, `GetGuIdModel` and `GetTranModelOnlyId` from `T?`/`TTRan?` to plain `T`/`TTRan`. This probably makes them match the abstract declarations they override, and I still need to confirm those declarations. The behaviour does not change. Without `checkExistence`, an unknown id still throws `KeyNotFoundException`, and the `as T` cast can still give null, so callers such as the wrappers that pass `GetModel` results straight into `ConvertToWrapped` should still be checked against that.